Starting a new slope-limit box has three problems. Cancelling the box dialog leaves the project stuck in the "PrimitiveBox" operation instead of going back to "Idle". Building the default box from the geology and excavation leaves silently alters the bounding box of the first leaf found, because the running bounds share that leaf's corner object. And the new-box path may inherit edit mode left over from an earlier use. Starting a new box should leave the scene geometry untouched, always start in create mode, and return to Idle on cancel.

In the create branch (no existing box being edited), the code walks the leaves whose Role is "Geology" or CAD3DGraph.EXCAVATION_ROLE, or the selection that replaces them, and grows initial_corner0 and initial_corner1. The first time through it assigns node_tmp.CleanEntity.BoxMin and BoxMax directly. The existing comment admits later X, Y and Z updates write into that same point, so the first leaf's real bounding box gets stretched to cover every other leaf. I'll build fresh Point3D copies from the X, Y and Z components instead. Making the merge avoid writing in place would also work, but the update code further down assumes it can write into the corner, so a copy at the start is the smaller change and keeps the min/max logic as it is.

is_edit is not reset in this branch. It is probably set true by the edit path and can carry over from an earlier invocation, which would make the later code treat a new box as an edit. I'll set it to false at the start of the branch; how far its scope reaches still needs a look.

In the dialog's close callback, CloseBoxResizing always runs to remove the preview. When ModelessResult is true, ActiveOperation switches to SlopeLimitSettingsOperation and the settings window's close handler later resets it. On cancel nothing resets it, so it stays "PrimitiveBox". I'll add an else branch that sets "Idle" and update the comment to match. Tests should check that a leaf's BoxMin and BoxMax are unchanged after opening the dialog with several leaves, that cancelling leaves ActiveOperation at "Idle", and that a new box after an edit starts with is_edit false.